The front-end battle tests never reach the full AI opponent, which players meet after three matches and which can open a match with an emote and send another when the match ends. Nothing checks that these opening and closing emotes play without throwing an exception or forcing a restart. We want a test that covers this path so regressions in it are caught.

The existing tests in BattleTests boot the front end, start single-player matches and watch a LogCapture for "Exception" or "RESTART". None of them sets the match count that moves a player on to the full AI, so the AIHero emote path is never exercised. According to the comment I intend to add, that AI opens with an emote two times in five, a second of wall-clock time after the match's fifth second, and a won match brings a second emote. I will seed PlayerPrefs "AiMatchCount" to 3, enable "cheat.singlePlayer true", press the front end's BattleButton, and wait for an IMatchTimer with time elapsed and idle menus.

Because the opening emote uses real time rather than match time, I first run until Timer.TimeElapsed passes 5.5, then use RunRealtimeUntil for 1.5 seconds so the delayed emote can fire. Next I execute "win" and wait another real 1.5 seconds for the closing emote. The opening emote only happens sometimes, so a run without it still passes. The test can only assert that the log holds no exception or restart, the same assertion the other tests use.